In the face-processing code that collects a face's corner points and normals from the mesh, every vertex and normal read carries an explicit cast that adds nothing. This clutters the code and probably draws redundant-cast warnings. The code should read cleanly, with no change in behaviour.

Right now each corner of a face is read from mesh.Vertices and mesh.Normals using face.A, face.B and face.C, plus face.D when face.IsQuad. Each value is cast explicitly to Point3d or Vector3d before it goes into the pts and normals arrays. The mesh collections probably hold single-precision point and vector types that already widen implicitly to the double-precision ones. If so, the casts are redundant noise, and the compiler or analyzers likely flag them. I plan to drop the casts and let the implicit conversion do the same widening. I will not change the array element types or convert the whole mesh up front, because the backface culling and the code after it expect Point3d and Vector3d.

Nothing else needs to change as long as the implicit conversions really exist, and I still need to check that the project builds. Behaviour should be identical for triangles and quads alike. The fourth slot is filled only when IsQuad is true, as before. A test should check that for a triangle and a quad mesh, the collected points, the normals and the culling results match what the current code produces.